The mapping from a perk's integer type to its dashboard view compares against bare numbers such as 0, 1, 2, 3 and 4. Readers cannot tell which perk each number means, and the mapping can silently drift from the perk type definitions. The mapping should read in terms of named perk types, with the same view chosen for each perk as today.

GetViewTypeForPerkType takes an int and picks a view through a chain of ifs on literals. 0 gives PerksAPYView, 1 gives PerksGotYourBackView, 3 gives PerksEarlyDirectDepositView, 2 gives PerksBillAutoPayView and 4 gives PerksCardLinkedOfferView. Nothing says which perk each number stands for, and nothing ties them to the perk type definitions. The PerkType enum in ValvaLor.Core.Models.Transactions already names these perks: APY, GYB, AutoPay, EarlyDirectDeposit and CLO. I'll cast each member to int in the comparisons and import that namespace.

I'm leaving the int parameter as it is and not switching to a PerkType argument, because callers probably pass raw ints and changing the signature would touch them. The branch order stays the same. Behaviour only stays identical if each enum member's value equals the literal it replaces. In particular, EarlyDirectDeposit must be 3 and AutoPay must be 2, so I need to check the enum's declared values. A test should call the method with each perk type and confirm it returns the same view as before. It should also check how an unknown value is handled.